The ribbon setup code keeps the panel's name "Tools" in a variable whose name says it is a tab name. The real tab name, "Telsatra Labs", lives in a separate variable. This makes the code misleading to read, so the variable should be named for what it actually holds. Behaviour must not change.

In the startup code, ribbon_tab_name holds "Tools". Its own comment says it is the name of the panel where the PushButtons are grouped. It is passed as the third argument to GetOrCreateRibbonPanel in both branches of the tab_created check. The tab itself is tab_name ("Telsatra Labs"). With two "tab" variables next to each other, a reader could easily pass the wrong one. The comment already states the intent, so renaming to ribbon_panel_name is cheaper and clearer than rewording comments or adding more explanation.

This is a pure rename inside one method. I'll update the declaration and both GetOrCreateRibbonPanel calls, including the fallback call that passes an empty tab name. The string value and the branching on tab_created stay the same. It's worth a quick search to confirm no other references to the old name remain. No new test is needed. A build plus a check that the "Tools" panel still appears under the tab is enough, which matches the similar naming cleanup of is_duplicate elsewhere.